The Privilege flags enum carries dozens of alias names for the same few bits: CanView, View, ACCESS, AllowView, ReadEntity, Project and others all mean Read, and Allow, Yes, Choose and Process all mean Execute. Readers of permission checks cannot tell at a glance that two differently named checks test the same bit. New code keeps adding more synonyms. I want each single grant to have one name, so callers in the admin and projects screens read the same bit the same way. Combined grants and grants with no single counterpart keep their names.

The enum today lists the core bits, such as Create, Read, Update, Delete, Execute and RU, and then piles up aliases for them. The admin screens (part 135) use CanCreate, CanView, CanEdit, Edit, Modify, Write, ReadWrite and ViewModify. The projects shell (part 182) uses Add, AllowView, Viewable, ReadEntity, ReadOnly, SeeCostAndTotalAmount, Project, AllowUpdate, ModifyPricing, ReadAndWrite, DeleteSingle, Allow, Yes, Process, RecalculateAccess and more. There is also a lone VIEW. Each alias equals exactly one core bit or RU, so the values are interchangeable. Only the spelling differs, and that makes checks like HasFlag(Privilege.Allow) look like a distinct permission when it is just Execute.

I plan to delete every alias whose value is exactly one existing member and keep the members whose values are combinations or new bits. That keeps RemoveDeleteExecutePrivilege (Delete | Execute), AlterDelete (Update | Delete), UnrestrictedWriteAccess, CanPrint, CanSend, CanSuspend and the appended denial and module bits. I will reword the comments so they describe what remains.

Some aliases are not aliases of a single bit. Aliases of RU (ReadWrite, ViewModify, ReadAndWrite) map to RU, not to Read or Update. Deleting members breaks compilation at every use, so each caller has to be rewritten to the core name. Examples are the pricing view models (AllowUpdate, Edit and Modify become Update; AllowView and View become Read; Allow becomes Execute), the admin mode selection, and the transaction dialog (ReadEntity, Modify, ModifyPricing). Any code that parses or prints these names as strings also needs a look, because Enum.ToString and Parse on an alias name will change. For example, a stored "ACCESS" would no longer parse. Values stored as integers are unaffected. A test should pin the numeric values of the surviving members, confirm that the composites still equal their OR'd parts, and check that the admin mode choice (Create, Edit, View) is unchanged for representative privilege masks.